Editing an exception entry among the special pages does not update it in place. When the edit changes the entry's page, the old entry is left alone or the wrong one is touched. The edited entry should replace the original exception in its existing list position.

In the edit path of Expansion, the loop over baseModel.SpecialPageItems looks for an exception-type entry to replace by comparing t.Page with item.Page. That is the new, edited page value. If the user changed the page number, nothing matches, or a different exception that already sits at the new page matches. Then the original entry survives, index stays -1 or points at the other exception, and the list position is lost. The entry to replace is the one the user began editing, so the comparison should use origItem.Page. I keep the TYPE_EXCEPTIONS filter, and I also fix the summary comment to say the match is on the edited entry's original page.

A test should edit an exception and move it to a different page. It should check that the old entry is gone and that the edited one takes the same index. A second case should cover a new page that collides with another exception, which must not be removed. I should also check whether origItem can ever be null on this path.